When the netrolium coin effect plays while the currency pane is hidden, the pane is forced visible for the coin flight. Once the effect ends, the pane should return to hidden, and it should stay visible if it was already showing. Overlapping effects must not leave it stuck either way.

Today `PlayNetroliumEffect` bumps `effectsPlaying`, stores the pane's `activeSelf` in `setCurrencyPane` on every call, and then forces the pane (the icon's grandparent) active. The spawn coroutine waits three seconds after the last coin is launched and decrements `effectsPlaying`, but nothing there puts the pane back, so a hidden pane probably stays on screen. Writing the saved value on every call is also a problem. A second effect that starts while the first is still running would record the forced `true`, so a later restore would keep the pane visible.

I record the state only when the first effect starts, while `effectsPlaying` is 1. I restore it only when the count drops back to zero. Restoring at the end of each effect would hide the pane while another flight is still in progress. A pane that was already visible stays visible. A test should hide the pane, play one effect, check that the pane is active, run frames well past the three-second tail, and then check that the pane is inactive again.